Some local variable names in the fire-button script do not say what the variables hold. `point1` suggests there is a `point2`, and there is none. `realForce` is really a direction vector, and `hitPoint` holds a reflected vector rather than a point. These names mislead anyone reading the debug-drawing and zoom-touch code. The names should say what each value is, and behaviour must stay exactly the same.

In the touch loop, each touch position is flipped in y into GUI space. The result goes into `point1`, which is tested against `rectzoom` to toggle `zoom_bool`. Nothing else is numbered, so the "1" only confuses; `point` fits. Near the raycast, `realForce` is `hit.point - originpos.transform.position`, which is a vector from the origin to the last hit. No force is applied there, so `shotDirection` is more honest. `hitPoint` is `Vector3.Reflect` of that vector about `hit.normal`. That is a direction passed to `Debug.DrawRay`, not a position, so I'll call it `reflection`. Keeping the old names would leave readers thinking that a point is being drawn as a ray.

These are plain local renames. Each variable is used only in the lines around it, so I have to update every use in its scope: the `Contains` call, the `Reflect` call and the `DrawRay` call. The existing comment already notes that `hit` is stale before `Physics.Raycast`; I leave that behaviour alone. I am renaming the muzzle-flash local in the helicopter attack script the same way. No test is needed beyond it compiling and the debug lines and zoom toggle behaving as before.